The landmine-spawning code fetches the shared TPCode component into a local called `obj`. That name says nothing about what the variable holds. The same vague name appears in more than one script that claims slots in TPCode's pooled arrays (ExponentialProducts, ExponentialTrans, ExponentialKillMe). Anyone reading SpawnLandBomb, or the collision handler that claims a column-0 slot, has to look back to the declaration to learn what `obj` is. Rename the local so its meaning is clear at each use. Behaviour must stay exactly as it is now.

SpawnLandBomb looks up the "TPCode" GameObject and takes its TPCode component into a local named `obj`. It then runs four nearly identical loops over indices 0 to 99. Each loop finds the first i where ExponentialProducts[i,12] is false and marks it true. It places ExponentialTrans[i,12] at the spawner's position offset by +8 or -8 on x, or by -8 or +8 on z, and sets its localScale to 0.4 on every axis. It sets ExponentialKillMe[i,12] to true, then breaks. If no slot in column 12 is free, that loop claims nothing. Each of the four loops writes through `obj` in about five places, so the vague name comes up again and again.

The problem is readability only. `obj` is the sort of name that forces a reader back to the declaration. In this file the variable is the central pool manager every write passes through. The collision handler in the landmine script has the same habit: it claims column 0 and assigns MyTransform into ExponentialTrans. I want both places to use one descriptive name so the pattern reads the same everywhere. `tpCode` follows the usual lower-camel form of the type name, so I'll use that.

The code invites a bigger cleanup. The four loops differ only in their offset and could become one helper that takes a Vector3 offset. The GameObject.Find call could also be cached instead of run on every spawn. I'm not doing either now. Folding the loops together changes control flow, and I want this edit to be a pure rename with nothing to review beyond the identifier. Caching the lookup changes when and how the component gets resolved, which could behave differently if TPCode is created or destroyed at runtime. Both are reasonable follow-ups, and they deserve their own focused change.

For edge cases, the risk in a rename is missing one occurrence or capturing a different identifier. `obj` is local to SpawnLandBomb, so every use inside the method must change and nothing outside it is touched. I'll check that no field, parameter or other local in these files is already called `tpCode`, because a clash would fail to compile or, worse, shadow something. The stray whitespace and odd indentation stay exactly as they are, so the edit remains a one-token change per line.

Beyond this file, the landmine collision handler gets the same rename of its TPCode local. Its explanatory comment about claiming the first free column-0 slot stays as is. I'll also search the project for other scripts that fetch TPCode into `obj`. Any I find should probably be renamed too for consistency, though that can wait if they are outside this area.

Nothing observable should change, so there is no new behaviour to test. If there is a play-mode test or a manual scene check for spawning, it should confirm four bombs still appear at ±8 on x and ±8 on z around the spawner. Each should have scale 0.4 and its column-12 slot flagged in both ExponentialProducts and ExponentialKillMe. The check should also confirm that a full pool still results in no claim rather than an error. A clean compile is the main guarantee here.